The variable list queries fail whenever the select is built with the name fields or the MID field and the chosen ordering brings another table into the query. The database rejects the statement as ambiguous, because that other table also has Name, NameUserEntered or MID columns. As a result, the variable views cannot be refreshed or sorted in those orderings. Every variable-loading query, in this file and in its sibling loader, should return the variable's own values and run without ambiguity errors.

Each loader builds its select list piece by piece. It starts from "SELECT VarID" and appends ", Name, NameUserEntered" or ", MID" when the matching UpdateField or bNeedUpdate flag is set. The FROM part is then picked by iOrder through AOLSystemHelper.GetOrderIndex. For some orderings that part is probably a join with a table that also has Name, NameUserEntered and MID, so the bare column names become ambiguous. The other columns in the list, such as PhysicalTypeDisplayName and VariableType, are not affected. I should still check the join branches to confirm that none of them clash.

The fix is to qualify those three columns with Variables. I will not alias the joined table or rewrite each ordering branch, because qualifying the columns works for both the plain and the joined FROM. It also keeps the result column names as Name, NameUserEntered and MID, so the readers that index columns by name should keep working. The same pattern appears twice in this file and three times in the other loader, including the branch that works out the VariableType and MID flag indexes from i. All five places have to change together, or some ordering will still fail. Whatever table the join uses must be reachable under the exact name Variables and not under an alias. A test should load variables in every order index with all flags on and check that Name and MID come from the variable row.